The source files in the ZalneZa.Repository.Metadata.Objects namespace carry many using directives that nothing in them needs anymore. This clutters the headers, hides each file's real dependencies, and produces analyzer noise. The unused imports should go, with no change in behaviour.

This file imports ZalneZa.Repository.Metadata.Objects.View.Filter, ZalneZa.Common.Content.Extensions and ZalneZa.Common.Reflection, and I believe the code here uses none of them. The other namespaces, such as Objects.View, Common.Content and Common.Validation, are still needed. Several sibling files in the same namespace have the same kind of leftovers, so I am cleaning them up together instead of one at a time. In one of those siblings I am also adding an import for Common.Metadata.Selection, which it needs.

With directives, the risk is extension methods. Nothing names them directly, so a namespace like Common.Content.Extensions can look unused even when a call depends on it. Before I drop it, I need to check that no extension call in the file resolves through it, and the same goes for type names that could become ambiguous or fail to resolve. A clean build of the project, with warnings checked, is the real test, and the existing tests should pass unchanged.